In BrandingArt, the two cached measured widths of the badge text are named badgeW1 and badgeW2. Nothing ties "1" to the "made" label or "2" to the wordmark, so anyone reading the width formula or the text placement has to trace back to where the layouts are measured. The fields should be renamed so each one clearly matches its layout (madeLayout and wordLayout). This is a readability cleanup only, and the badge should render exactly as it does now.

BrandingArt keeps two lazily built text layouts, madeLayout and wordLayout, and measures each once into a double field. Both fields start at -1 until the first badge draw. DrawBadge adds these widths, along with the inset, the mark size and spacing scaled from Hb, to get fullW for the capsule. It then places the wordmark to the right of the "made" text using the first width plus Hb * 0.15. The trouble is only the names. badgeW1 and badgeW2 say they are badge widths but not which text each belongs to, even though the layouts beside them are clearly named. A reader of the fullW sum has to look up the assignment order to know which is which.

I am renaming them to madeWidth and wordWidth so they line up with madeLayout and wordLayout. I considered a small record or tuple holding each layout with its width. That would change how the lazy build and the null-forgiving layout uses work, which is more than this needs. The code already pairs names by prefix, so a plain rename fits the existing style.

Every use has to change together:
- the declaration with its -1 initial values,
- the two assignments in the lazy build,
- the fullW expression,
- the x offset of the wordmark's DrawText call.

The fields are private, so nothing outside this class can refer to them. There is no change in behaviour: the arithmetic, the order of the terms and the -1 sentinels all stay the same. A pixel or snapshot comparison of the badge before and after would confirm the output is identical. No new unit test is needed beyond confirming that it builds.